When the dialing list setting is empty, or holds stray or trailing commas, the call monitor ends up with an empty phone number in its required list. It then tries to dial or throttle a blank entry. Blank entries should be ignored, so that only real numbers are monitored and dialed.

Today requiredNumbers is built once, when the singleton is constructed. It splits ConfigureProperties.dailinglist on commas and trims each piece. Splitting an empty string gives one empty element, and a trailing or doubled comma gives more. Each of these becomes an empty string in the list. Anything that iterates requiredNumbers probably tries to dial "" and records it under an empty key in lastCallAttempt. The summary comment even documents the single-empty-entry case as expected behaviour.

The simplest fix is to drop empty strings after trimming, so whitespace-only pieces go too. Using StringSplitOptions.RemoveEmptyEntries on Split would miss pieces like " ", because trimming happens afterward. Duplicates stay as they are: each is dialed on its own, and they share one throttle key. The comment needs updating to match. A test should check that an empty setting, " , ", and "a,,b," give an empty list, an empty list, and just a and b.